In cGroup, code that refers to a group member's kind as MemberType or MemberObjType does not compile, because the class only offers MemberClass. The naming differs between versions. Both names should read and write the same per-member kind as MemberClass, so callers written either way work unchanged.

cGroup keeps, per member index, a kind of type EnumObjectSelect behind the indexed property MemberClass, next to MemberObjNum. Other code, probably including the new blackboard module that registers sketch objects by MemberClass / MemberObjNum, may use a different name for this same field. Renaming MemberClass would break the callers that already use it. So I add two indexed aliases, MemberType and MemberObjType. Both read and write through MemberClass and hold no storage of their own, so the three names can never drift apart. I won't add separate backing arrays.

Because every access goes through MemberClass, index bounds and defaults behave exactly as they do there. A test should set a kind through each alias and read it back through the other two names at the same index. It should also check that neighbouring indices and MemberObjNum stay untouched. I still need to look at whether any caller depends on other alias names.